When the HL7 service runs as a real service under Mono's service host, stopping it does not shut it down cleanly. The listener threads keep running and the port stays open. A stop issued by the service host should end the worker threads and close the listening port, the same as it does under Windows.

OnStop checks rz.StartAsService and, when it is true, calls RequestAdditionalTime(4000) before stopping inBoundThread and outBoundThread. Mono's service host does not implement that request and throws NotImplementedException. So under mono-service the exception escapes before either thread's Stop is reached, and the listeners survive the stop. I will catch NotImplementedException around only that call and note in a comment that the stop carries on without the extra time. I could drop the call when running on Mono, but that would mean checking the runtime. Catching the one exception keeps the Windows behaviour unchanged and does not hide any other failure.

The existing tests never hit this path because the fixture's Create always sets StartAsService to false. I will give Create an optional asService argument that defaults to false, so current callers behave the same. The new test builds the service the way Main does without -run. It calls OnStart, sends an ADT message, and calls OnStop. It then asserts that IsRunning is false, joins the threads, and expects a SocketException when it connects to the port. Whether RequestAdditionalTime throws outside a real host still needs a look.